Comments across the CommonUI and GenieViews sources carry tracking tags such as "h12c:", "h12b:", "h12l:" and "h12g:". They mean nothing to readers and clutter the explanations. Remove the tags everywhere and keep the explanatory wording itself, so the comments read as plain notes.

In this file two comments carry the "h12c:" marker. One sits on the commented-out using of Galmeria.Phoenix.CommonUI.Controls.Graphs and says it is a dead using. The other sits on the OxySize reconstruction and notes that OxySize is immutable in OxyPlot 2.0. The notes are useful and the prefix is not. So I strip only the tag and leave each sentence as it is. In the prefix-style comments elsewhere ("h12b:", "h12l:"), the first word gets capitalised once the tag is gone.

This is comment-only, so the compiled output of the axis sizing logic and the OxyPlot 2.0 overrides stays identical. The same edit has to go through every file carrying these markers, including ones I haven't opened yet. A search for the "h12" prefix should afterwards turn up nothing. There is no behaviour to test beyond the build still succeeding.